Converting an MDB water model to an EPANET INP currently reports nothing about what was written. Callers need to know whether the conversion finished, how many junctions, reservoirs, tanks, pipes, pumps, valves, patterns and curves went out, and which warnings came up, so they can check the import.

The conversion in MDBWaterImport.ConvertToEpanetInp gives the caller no account of its output. A UI or a test cannot tell whether it finished, how many items each section held, or what was skipped. I want one plain object that carries the source MDB path, the target INP path, a Completed flag, a count per section and a list of warnings. The paths are set in the constructor and read-only. The counts are settable, so the converter can fill them in as it writes. Each section gets its own counter. CV valves and regulators are counted apart from the other valves, and controls that cannot be converted get their own count. A single total would hide which section lost data.

I put it in a second block of the existing CyneTra.ModelModule.SWMM namespace at the end of this file. A new file would also work. The converter then probably needs to build and return this object, and its callers need a look. A test should convert a small MDB and check that each count matches the items written. It should also check that Completed stays false when the run stops early, and that unsupported controls show up in both the count and the warnings.